The full-screen fades don't behave in most scenes: home, radar-adjacent screens, assemble, storage, PartRewardGame, donateScene, Berg, the PvE screen, eggWar and the secret mill. The fade's two alpha tweens start on their own as soon as the scene loads, and nothing happens when they finish. So the fade-out never leads into the next scene. In assemble and Berg, switching to the next robot never fades back in once the new robot's parts are on. The fades should stay idle until the game plays them, and their completions should reach the right handlers, as they do in the real game.

Every scene with a screen fade registers the same two objects by hand. One is the panel with a StartBj component. The other is its "tweenBj" child with two TweenAlpha components. That block is copied into about ten scene registrations. The assemble and Berg scenes add a second copy under "bjNextRobot" for the robot-switch fade. None of these copies sets anything on the tweens. So they are enabled from the start, which probably means they run on load by themselves. Their finish callbacks are also empty, so neither tween notifies anyone when it ends.

What the game expects is a fixed wiring. The first tween's completion calls startEnd on the fade object. The second tween's completion calls endEnd on the same object, and for the screen fade that is where the next scene gets loaded. For the next-robot fade the second tween instead calls nextRobotLogic on the scene's controller: Logic in assemble, BergUI in Berg. Both tweens must also start disabled so StartBj or the controller decides when they play.

I could fix each copy in place. With about a dozen copies of two lines each, that would spread the same eventReceiver/callWhenFinished values everywhere and invite drift. Instead I'll add one small helper next to the existing Entries/Children/Base3D helpers. It takes the fade's path, plus an optional receiver and method name for the second tween, and returns the two objects. The screen fades pass only the path, so the receiver defaults to the fade itself and the method defaults to endEnd. The next-robot fades pass "Logic" or "BergUI" and "nextRobotLogic". The first tween always reports startEnd to the fade's own path. The comment above the helper should say this, because the names alone don't explain the asymmetry.

Because the two tweens have the same type, their settings need to be addressed per instance. I'll key the values as "eventReceiver#1", "callWhenFinished#1", "#2" and so on, and mark the tween object Disabled. This assumes SceneObject supports a Values dictionary with an index suffix for repeated component types, and a Disabled flag. Both probably need adding or checking in the SceneObject/UnityPlayer code, and that code must resolve an eventReceiver string as a scene path to a GameObject. StartBj, Logic and BergUI also need a check that startEnd, endEnd and nextRobotLogic exist with the names the callbacks use. The "assemble" registration currently uses the params form rather than a collection expression. It has to switch to the bracketed form so the helper's result can be spread into it. The other scenes already use brackets.

Edge cases: the fade path is used both as the object's name and as the default receiver, so a nested fade path still works. The bjNextRobot objects keep their existing "bjNext" link from Logic and BergUI, which stays as it is. Ordering within each scene's list is unchanged, because I spread the helper exactly where the two lines were. That matters if registration order affects Awake/Start order.

A test should load a scene such as storage and check three things: the tweenBj object is marked Disabled, each of its two TweenAlpha components has the expected eventReceiver and callWhenFinished, and finishing the second tween triggers a scene load. For assemble and Berg, it should check that finishing the second bjNextRobot tween calls nextRobotLogic on Logic or BergUI, not on the fade.